When two tap spots on the character's face overlap, one tap makes every one of them fire, so the face swaps more than once and does not reliably return to its original sprite. A single tap should trigger only one swap, and the face should come back afterwards.

Right now, in the handler that reacts to a tap, mg_change walks touchArray and calls touch on every mg_touch with Input.mousePosition, with nothing between the calls. Its doc comment even says overlapping spots can all fire on one tap. When two spots cover the same point, both start a swap that frame. Those swaps probably fight over the same SpriteRenderer, which leaves the face on the wrong sprite. touch is called as a plain statement, so the loop cannot break on a hit. mg_change already has bChanging, which is probably set once a swap begins. Checking !bChanging before each call lets the first spot that starts a swap stop the rest, and no new return value or state is needed. I also need to update the doc comment to say that only the first of any overlapping spots fires.

The test builds a root with a SpriteRenderer whose sprite is named "calm". It adds an mg_change holding two spots at 640, 200 with different names and lengths, taps 640 520 (the same point, since the spot's y counts down from the top), waits 2, and expects "calm". For that, Host.Add and Host.Spot have to become public.